In the Name and GroupName setters of the Afam component class, the previous value is held in a local called tempStr, which hides what it is for. Rename these locals so a reader of the update calls can see they pass the old name and old group, with no change in behaviour.

In the Name setter, tempStr holds _name before it is passed to _parentList.UpdateComponent together with the new value, and only then is _name assigned. In the GroupName setter, tempStr holds _groupName, then _groupName is overwritten, and a GroupChanged update goes out only if the saved value is not null. The comment there explains that null guard. In both places the local really is "the value before the change", but tempStr doesn't say that, so the argument order of UpdateComponent (old, then new) is harder to check at a glance.

I'm renaming them to oldName and oldGroup, one name per setter to match what it holds, rather than one shared generic name. Nothing else changes: the ordering, the null check and the built-in NotSupportedException paths stay exactly as they are. Because the rename is purely local, no other file is affected and no new test is needed. Existing tests covering name changes and first-time group assignment should still pass unchanged.